The booking summary screen no longer compiles. It still uses the old names for the appointment and waiting-list service types, and those names no longer match the shared `MedServiceType` enum. Several other screens and scenario builders have the same problem, because each one names the service kinds differently. I want every place that uses this type to agree on one set of names. The summary screen should behave exactly as before: the same titles, the same rows, and the same appointment creation and waiting-list completion.

This view model switches on `Frame.Scenario.GetMedServiceType()` in three places. The first picks the title text, for example "Запись на прием" for an appointment and "Запись в лист ожидания" for the waiting list. The second builds the item rows for each type; any type not listed leaves Items unchanged. The third reacts to confirmation: an appointment calls `CoreContext.Api.CreateAppointment`, and a waiting-list entry simply completes the scenario. The cases for appointment and waiting list are named `APPOINTMENT` and `WAITLIST_ENTRY`. The enum now declares `Appointment` and `Waitlist` instead. Several of the other members keep their upper-case names, such as `CONSULTATION`, `DOCTOR_REQUEST` and `EXAMINATION`, so the cases for profile checkups and the others in this file should still match.

The fix is to rename only those two members in each switch. I could add aliases to the enum or a mapping layer, but that would keep several vocabularies alive, and removing them is the whole point. The enum has no explicit values, so numbering follows declaration order. Any persisted or serialized integer values probably need a look, though this file only compares members by name.

Other files need the same alignment. The helper that names types and weekdays, the service detail screen (which also uses new status names), and the scenario builders that store "MED_SERVICE_TYPE" all need updating. The compiler will catch any reference that is still stale. A useful test drives the summary with each of the two renamed types. It should check that the title, the row set and the confirm action match today's behaviour: the appointment reaches `CreateAppointment`, and the waiting list calls `Scenario.Complete`.